The tests currently have to select the Glock by hand before a shot does anything, which hides whether the player actually starts armed. A fresh level should give the shooter the Glock, and after joining a deathmatch game the new shooter should fire the Glock too. The lava-and-wall test should also cover the harder cases: a monster in lava while being squeezed between the walls, and a destroyed monster coming back through its generator. Without these, regressions in default weapons and monster reuse can go unnoticed.

The shooting test calls `weapon.ChangeSound("Glock")` before `gm.Shoot()`, so it never checks which weapon the player really starts with. The level tests no longer do the same. I drop that call, so a plain `Game.Level()` has to produce a shooter whose first shot plays "Glock" and leaves 11 rounds. Then I turn on `Constants.DEATHMACH`, start a server with `Network.InitializeServer`, and call `gm.JoinDMGame()`. The shooter is probably a new object after that, so I fetch `WeaponAudio` again from `Helpers.GetShooter()`. Its shot should also play "Glock". That pins the default weapon on both the single-player path and the deathmatch path. If the deathmatch shooter comes up unarmed, this test will show it.

In the lava test, the squeezed monster used to stay at 100 health after touching the left wall. Now I put it in the lava first, then against the left wall. After one frame it should be at 95, so lava and the squeeze combine. Touching the right wall should still destroy it. To cover reuse, I hold on to the `EnemyGenerator` from `Spawn` instead of discarding it. I advance 1.2 seconds, call `gen.SpawnMonster()`, and run a frame. Then I expect `monsters[1].destroyed` to be false again, which probably means the destroyed monster object is reused rather than a new one being made.

Right after that I enter the lava again with no frame and assert health is still 95. I want to pin only that entering the lava causes no damage before a frame passes. I should not assume anything about health being reset on respawn. That behaviour still needs a look in the generator and `EnemyHp` before I rely on it.